Three calls in this class invoke the shared `Do` helper by its bare name: the friends load and the two social message sends (invites and life requests). A reader can't tell where `Do` comes from, and an unqualified call can bind to a different or ambiguous `Do` as the code around it changes. These calls should clearly refer to the intended `FuncEx` helper, while loading friends, sending invites and asking for lives keep working exactly as they do now.

Today the friends load awaits `Do(Make(_lanmezaApiService.GetFriends).Wrap(...RetryWhenAuthError(f, RetryCounter)))`. The invite and ask-for-life paths await `Do(Make(() => _socailConnector.SendMessage(...)).Wrap(_uiExceptionHandlerFacade.MessagesHandler))`. Nothing in those lines says which type `Do` belongs to. It probably resolves through a static import or an inherited member, and I want to confirm that before relying on it. Either way, the call site depends on lookup rules rather than stating its owner. I'll write `FuncEx.Do` at all three places. That is the smallest change that makes the binding explicit, and it leaves the wrapped pipelines untouched. Renaming the helper or adding a local forwarding method would spread the change further without making the call clearer. `Make` stays unqualified, because nothing about it needs to change here.

Behaviour must stay identical. The auth-retry wrapper, the null checks on `_friends`, the `?.InvitedUsers ?? new List<string>()` fallback, and `AskForGift` being recorded before the send all stay as they are. Before editing, I need to check that `FuncEx.Do` is the method the bare calls already bound to, with the same overload and return type. Otherwise the explicit name would quietly change which method runs. If a now-unused static import remains, I can remove it afterwards. The project building is the main check. A test should confirm that a null send result still adds no invited ids, and that auth errors on GetFriends are still retried.